The question step controls in WeltaRia.DECGraphic still import namespaces they never use, and they reach the hard-stop enum through a bare relative `CommonLibrary.` prefix. This clutters the files and leaves name resolution fragile. Clean up the imports and make the StopTypeEnum reference resolve unambiguously, with behaviour unchanged.

This control imports `WeltaRia.DataAccess` and `ZALDETIA.Framework.WPF`, and as far as I can tell nothing in the file uses either. The hard-stop check writes `CommonLibrary.StopTypeEnum.Hard`. Inside `namespace WeltaRia.DECGraphic.Steps.Questions`, that partial name only resolves through the compiler's enclosing-namespace and using lookup. If I drop imports, or if some `WeltaRia.*.CommonLibrary` turns up, that prefix could bind to the wrong thing or stop compiling. So I'm writing it fully as `ZALDETIA.CommonLibrary.StopTypeEnum.Hard`. I prefer that to adding a `using ZALDETIA.CommonLibrary` here, because the fully qualified name reads the same in every sibling question control.

The condition itself stays as it is: the marker shows only when the question is unlocked and its StopType is Hard. The sibling question controls, the summary section and the BuildMore command need the same qualification. That means a clean build is the real check, along with confirming that the hard-stop image still appears for unlocked hard-stop questions.